Bootstrapping fails on SQLite when an existing table lacks the standard Loid, CreatedOn or UpdatedOn columns. The schema check adds each missing column with a SQL Server default, newid() or getdate(), which SQLite does not accept. So an older user database, such as a User table from an earlier release, cannot be brought up to date on SQLite. SQL Server behaviour must stay as it is. On SQLite the missing columns should be added, and rows that already exist should end up with a usable unique identifier and current timestamps.

Today the bootstrap code checks existingColumns, compared case-insensitively, for loid, createdon and updatedon. For each one that is missing, it runs an alter table … add statement with a not null column and a function default: newid() for the uniqueidentifier Loid and getdate() for the two datetime columns. On SQL Server that default also fills every existing row, so one statement does the whole job. SQLite rejects this. Those are not SQLite functions, and SQLite does not allow a non-constant expression as the default when adding a not null column to a table that already exists.

I can't just swap in SQLite's own functions in the default clause, because the restriction is about non-constant defaults, not about which function is named. So on SQLite (settings.IsSqlite) I add the column with a constant '' default, which satisfies not null. Right after that I run an update that fills the existing rows. For Loid I build a lowercase 8-4-4-4-12 hex string from randomblob calls, which gives each row its own value in GUID text form. For CreatedOn and UpdatedOn I use strftime('%Y-%m-%d %H:%M:%f', 'now', 'localtime'), which stays close to getdate() returning local server time. The SQL Server branch keeps the same statement as before.

One side effect is that the stored default on SQLite stays ''. Later inserts that leave out these columns would get an empty string. That is probably fine if the object layer always writes Loid and the timestamps itself, but it is worth a check. The same block of logic exists in another bootstrap class, so both need the identical fix. I'll add a short comment on why SQLite is filled afterwards. An empty table is harmless, because the update then touches no rows.

The test should create a User table in the old shape, with only Id and UserName, insert a row, then run Bootstrapper.CheckUserDatabase(). After that, the row must load through User.AllObjects with a non-null Loid and CreatedOn, and the expected tables and columns must exist.